The bonus/intermediation table entity, which maps TabelasBonusIntermediacoes, does not yet expose which development a table is parametrized for, the unit table value it applies to, or the receipt model it belongs to. The proposal-of-sale screen's server side needs those fields to find the right commission and bonus table for a proposal, so they should be readable and writable on the entity like its other columns.

Right now the entity for TabelasBonusIntermediacoes only exposes scalar commission figures such as ComissaoEmpreendimento, PercentualComissaoCoordenador and PercentualComissaoCorretor, each with a _Name constant and a GetDecimal/SetSProperty property. The proposal entity is growing a lot of fields at the same time, ComissaoEmpreendimento and ModeloRecebimentoReferencia among them, and the proposal screen's server side works with receipt models and units. To pick the right bonus table for a proposal, code needs to filter by development, unit table value and receipt model. None of these are reachable through the entity today.

I'll follow the file's existing pattern and not invent a separate lookup path. For each field I add a _Name constant and a property. EmpreendimentoParametrizado and Modelo are object references read through GetObject<Empreendimento> and GetObject<ModeloRecebimento> and written through SetObject. ValorTabelaUnidade is a decimal like its neighbours. The constant strings must match the column names the persistence layer expects, and I still need to check the schema and database setup script for those columns. I also need to check whether a ModeloRecebimento entity class exists. A test should save a row with these three fields set, read it back, and get the same development, value and model. A row with no development or model should leave those references empty rather than fail.